When Charlie gets hit, the knockback barely moves him. The hit animation plays, but he stays more or less where he was, so hits feel weightless. He should be visibly pushed back along the hit direction and then return to his normal root-driven movement once the hit reaction ends.

Hit_StateEnter turns the weapon off and plays a random clip from Charlie_SC.HitAnims. When sc.Params.F2 is above zero, it then applies an impulse of -sc.Hitdirection to sc._rigidbody. The problem is sc._rootMove: the root mover stays active through the hit and keeps holding the horizontal speed, so it cancels the impulse almost at once. My fix is to disable _rootMove in the enter handler, just before the impulse. I re-enable it in an EXIT event on the HIT state rather than at the end of Hit_StateTimer. The exit event fires on every transition out of HIT, whether the timer ends it or something else forces a change, such as going to DEAD, so the mover cannot be left off. Leaving it off when F2 is zero is harmless, since it comes back on exit anyway.

Separately, I'm removing the lazy AudioManager creation from FirstBoot. Sound still relies on sc._audioM, so I need to check that it is created somewhere else before any sound plays. A test should check that Charlie is displaced after a hit with F2 above zero, and that _rootMove is enabled again after HIT exits by any route.